The `Solid` helper in the level-building code hands back the `BoxCollider2D` it creates, but nothing uses that value. It should be a plain action that adds a solid part to a floor object, so its signature says what it is for and callers are not misled.

Right now `Solid` adds a `BoxCollider2D` to the floor object and sets its offset and size from `left`, `right`, `top` and `bottom`, where `bottom` defaults to -64. Then it returns the box. The comment presents it as a way to build up one floor object from several parts, so callers probably just call it for the side effect. The return value invites someone to tweak individual colliders, which cuts against that idea. I'm changing the return type to void and dropping the return statement. The collider setup itself stays exactly as it is.

Before I do that, I need to search the project for any caller that assigns or chains the result, because such code would stop compiling. Since no other file changes, I expect none. A test should confirm that a call still adds a collider with the same offset and size, both with the default bottom and with an explicit one.